The course generator no longer builds because `CourseInfo.IsQuestionnaire` can now be unset, so it is a nullable flag rather than a plain true/false. Generation should build again. A course whose questionnaire flag is missing should be handled as an ordinary course.

In this generator, the parsed generator document has its ErrorCount raised to its TicketSize when `courseInfo.IsQuestionnaire` is set. The same flag is then passed to `generator.GenerateTickets` together with the topics read from the topics folder. Both uses expect a plain bool. With the flag probably now typed as bool?, the if-condition and the bool argument no longer compile. The other generator paths that call `GenerateTickets` with `CourseInfo.IsQuestionnaire` break in the same way.

I compare against true at each use. That gives one explicit rule: only an explicit true counts as a questionnaire, and both null and false mean a regular course. I prefer this to `.Value`, which would throw on courses whose metadata leaves the flag unset, and to `GetValueOrDefault()`, which does the same thing but reads less clearly next to the existing comment. A test should cover all three states. Null must not touch ErrorCount and must generate non-questionnaire tickets. True must set ErrorCount to TicketSize. Other places that read `IsQuestionnaire` still need a look.